In the configuration editor, clicking to rename a content category while the new-name box is empty still pushes an empty name toward the data layer. An empty name should be ignored, and nothing should be saved. The "Default" category should still be refused with its existing message.

Right now the handler only checks whether `category` is "default". For any other category it opens `dataAccess`, fetches the `ContentCategoryRecord` and goes on with the update using whatever is in `TBNewCategory.Text`, even when that is empty. The only other path is the `else`, which shows "The 'Default' category can't be edited". I want the update branch to also require that `TBNewCategory.Text` is not empty. I also want the `else` to become an explicit `category == "default"` test. That way an empty box on a normal category shows no misleading "Default" message and skips the data access entirely.

The same pattern is in the admin category page and in the location and security-name editors, keyed on `TBLocationName` and `TBSecurityName`, so I'm applying the same guard there. The code outside the if/else, such as the list rebind in the admin page, still runs as before.

Tests should pin down three cases:
- An empty box on a non-default item leaves the data untouched and sets no message.
- "default" still gets its refusal.
- A non-empty name still updates.

Whitespace-only input is not covered by this check, and that probably needs a look.